When an extended diagnostics recording runs and the session later falls back to OCR subtitles, the recording picks up no OCR discovery passes and no image samples. It only hooks the OCR source that existed when the session was attached, and the fallback starts later. After a recording stops, the recorded images also cannot be seen before the report is saved. I want the recording to include OCR data from a fallback that starts mid-recording. I also want the captured images to be available for review before saving, so the player can check what a report will contain.

Right now `Attach` subscribes to `EventObserved` and `Observed` on the session's sources. If `sources.Ocr` is already non-null at that point, it also wires `DiscoveryPass` and, when `_includeSamples` is set, `KeepSamples` and `SampleAvailable`. That check runs once. The OCR fallback is probably created only when the source manager switches to it, so `Ocr` is null at attach time and nothing from it reaches the recording. The unhook path has the same blind spot: it reads `session.Sources.Ocr` at teardown, which may be a different instance from anything we subscribed to, or one we never subscribed to.

My fix is to also subscribe to `sources.Switched` and, on each switch, try to hook the current `Ocr` of every attached session. I snapshot `_attached` under `_gate` so the handler does not walk the set while it might change. I move the hooking into a single `Hook` helper used both at attach and on switch. Switches can fire repeatedly for the same OCR instance, so I track hooked instances in a `_ocrs` set; `Add` returning false means the instance is already wired, and this stops handlers being added twice. `Hook` also refuses to wire anything once the recording is no longer running, so a late switch cannot attach handlers after teardown has run.

Teardown then unsubscribes `Switched` for each session and walks `_ocrs` rather than re-reading `Sources.Ocr`. This way exactly the instances we wired get unhooked, `KeepSamples` goes back to null on each of them, and all of it happens inside one `_gate` block.

For review, I expose a `Samples` property that returns a copy of `_samples` taken under the lock, so the UI never enumerates the live list. The view model fills its own collection from this once the recording has stopped. Tests should cover three cases. First, a session whose OCR source appears only after a `Switched` event still delivers discovery passes and samples. Second, repeated switches to the same source produce no duplicate events. Third, after teardown the OCR source's `KeepSamples` is null and its events no longer reach the recording.